The tier type names used across the codebase no longer say which radio they mean. Names like T8200prt, T9300mobl, T9400ip, T9100sbdc or CombinedTm9300BaseTm9400Base hide the actual product, so anyone reading a switch over tier types has to look up what each one is. Please rename the tier types so each reads as the product model it stands for, and update every place that refers to them, including the switch that picks which audible indicator fields are visible. Which indicators each radio shows must not change.

The switch in Tiers.T8200 sets indicatorVisibilityFields from tier.CurrentTierInfo.TierType. Today its cases use names that say little about the product: T8200prt gets the single DSDBM_AUDIBLE_INDICATOR_DISPLAY_IN_UI field, T9300mobl and T9400mobl get the TM9300 or TM9400 field, T9300ip and T9400ip get the TP9300 or TP9400 field, and T8200ip joins TP9480 in showing both TP fields. T9100mobl and T9100sbdc map to the TM9100 and TP9100 fields. CombinedTm9300BaseTm9400Base sits next to TM9480 under the tri-mode comment and gets both TM fields. Someone has to know by heart that "ip" means the portable and "mobl" the mobile.

The enum members are being renamed to product names elsewhere as well: T8200 and RfiTier become TM8200, TX9400 becomes TxP25Phase2, and Undefined becomes Unknown. So here I only switch each case label to its new name: TM8200, TM9300, TP9300, TM9400, TP9400, TP9900, TM9000, TP9000 and TM9900. I keep every case grouping and every field string as it is. The labels T9300sbdc, T9300rptr, T9300rem, T9400sbdc, T9400rptr, T9400rem, TP9500, TP9600, TP9480 and TM9480 keep their current names, so those lines stay as they are. I could map the new names to fields through a lookup table instead, but that would change the code's shape in a pure rename, so I keep the switch.

The risky spot is that several old names now land on one new name. T8200prt here, and T8200 and RfiTier in other files, all become TM8200. If two labels in this switch end up with the same value, the compiler rejects the duplicate case, and that is the check I want. I also have to confirm that each new name keeps the underlying value its old name had. Otherwise a radio would quietly fall into a different branch, or into whatever the switch does after the part I'm changing. Other switches and comparisons on these members across the project probably need the same rename and still need a look.

A test should run through every tier type this switch handles and check that the field array is the same as before the rename. The TP9900 and TM9900 branches matter most, because they return two fields and their old names looked least like products.